Every caller of UIManager.ShowErrorDialog has to pass an onAction callback name, and every caller of ShowPopup has to pass the instantiate flag. This holds even when there is no action handler, or when the popup is an existing object that should not be instantiated. That is noisy for simple call sites. The common cases should let callers leave out the values they don't need.

At the moment ShowErrorDialog takes message, action, receiver, onClosed and onAction, and all five are required. ShowPopup requires both prefab and instantiate, while onInit already defaults to null. Callers with no action callback, or showing a popup that already sits in the scene, still have to spell out null or false. Overloads would do the job, but both methods already end in the right parameters. Optional defaults are the smallest fix and leave existing call sites working. So onAction defaults to null and instantiate defaults to false. Those values match the "no action" and "don't instantiate" cases, which probably are the common ones.

Edge cases: a default of null for onAction must behave the same as passing null explicitly today. I still need to check that the body handles a null onAction. Defaulting instantiate to false means a caller that leaves it out gets the existing object shown and not a copy. That needs to be clear to anyone who adds a ShowPopup call. New callers such as a reward-popup listener can then pass just the prefab or keep passing false. A test should confirm that ShowPopup(prefab) enqueues a popup with instantiate false and onInit null.